The shared plugin data class in BeltaBex.Client is misspelled PluginIntenalData, and the typo spreads everywhere it is used. That includes the detection and compare view items, the group boxes, the attribute form, and the tests, which reach it through a using static, a History alias, and fully qualified nested types. The misspelling makes the name harder to search for and read, and every new caller copies it. The class should be named correctly, PluginInternalData, across the project, including its doc comments. Nothing about the history data or how the panels behave should change.

The class holds nested types, FaceRecognitionDetectionData, FaceRecognitionCompareData and FaceRecognitionHistoricalData. The historical one carries the static faceDetectionData and faceCompareData lists. In this user control, detections are appended to faceDetectionData when record is true. The oldest entry is removed once the count goes over 50, and initHistoricalData rebuilds a group box for each stored entry. The file also imports the class with a using static and names it in the summary comment. None of that logic is wrong. Only the identifier is misspelled.

I'd rather do a straight rename than add a correctly spelled alias or wrapper next to the old name. Keeping both would leave two names for the same statics and invite mixed use. Every reference has to move together or the build breaks. That covers the class declaration itself, which probably sits in its own file and likely its file name too. It also covers the compare panel, which caps faceCompareData at 100, and the constructors of BeltaBexAttrGroupBox and BeltaBexCompareOverviewGroupBox. The initData parameter on the attribute form and the test host, which clears both lists, need it as well. So does the test alias History = BeltaBex.Client.PluginInternalData.FaceRecognitionHistoricalData. I still need to search for string or designer references and any serialization keyed on the type name, since a rename would silently change those.

For this file the edits are mechanical. They touch the using static, the doc comment, the add-and-trim block and initHistoricalData. The 50-entry cap, the record flag and the null and count guards stay exactly as they are. The existing tests should pin the outcome with no change in what they assert. One detection should yield a single box whose picture is the stored sceneImage. The boolean attributes should keep mapping only an exact "False" to false, so "false" and an empty value come out true. The compare history should stay in step with its panel.